The code is cluttered with casts that convert values to a type they probably already have. In the project tree these wrap the screen ID used for list item text and the list of copied screens passed to the ScreensCopied event. The noise hides intent and should go, with no change in behaviour.

In the project tree, the new list item's Text casts picId to short before formatting it with "D4". The Name on the line just above calls picId.ToString() with no cast, so picId is probably already a short, and the cast does nothing. When ScreensCopied fires, the code also projects screensCopied through Select(p => (short)p).ToList() before building ProjectTreeScreensCopiedEventArgs. If screensCopied is already a list of shorts, that only makes a copy. I still need to confirm both declared types. If picId were wider than short, dropping the cast would change the formatted text for large values.

Passing screensCopied straight in has one real effect: the event args now hold the same list instance, not a fresh copy. I need to check that nothing adds to or changes that list after the event is raised, and that no handler changes it. I also need to confirm the constructor accepts that list type as it is. The same cleanup probably applies to the other redundant casts in the project. A test should check that the item text still shows a zero-padded four-digit ID, and that the event carries exactly the copied screen IDs.